The collision check that decides whether a point lies over a mesh triangle gives false positives when the mesh or the query point sits away from z = 0. A point outside the triangles' x/y footprint should never count as a collision, whatever its height.

Right now onSameSide builds the edge vector with a zero z but gives the point vector a z of p.z. Crossing a flat edge with that vector produces x and y terms scaled by each point's z. When p1 and p2 both have nonzero z of the same sign, those terms add a positive ey²·z1·z2 + ex²·z1·z2 to the dot product. That can outweigh a negative z-component and report "same side" for a point that is really outside. It only stays correct while at least one of p1 and p2 lies at z = 0.

The side test is meant to be purely planar, so I zero the point vector's z as well. The cross product is then only its z component, and the sign comparison becomes the usual 2D one. Points on an edge still count as inside through the >= 0 comparison. I also want to check how isCollision uses height elsewhere. For the test, I lift the mesh vertices by 10 in z and assert that (6, 6, 50) is still not a collision.